Pasting a cost estimate with ReflectQuantityChange turned on fails with a DivideByZeroException whenever the source parent quantity is zero. Instead, such pastes should go through and keep the pasted quantities unscaled, the same as when reflecting quantity change is off.

Right now, quantityFactor in the group-resource paste path is groupResource.BaseQuantity divided by request.SourceParentQuantity whenever ReflectQuantityChange is true. Both are decimals, so a zero source quantity throws DivideByZeroException, as the comment itself warns. A zero source quantity carries no usable ratio, so falling back to 1.0m, the value already used when the flag is off, is the natural result. I'd rather guard inside the ternary condition than catch the exception or reject the request. A catch hides the intent, and rejecting would block a paste that can be done fine without scaling.

The sibling paste paths compute quantityRatio and quantityPerSourceQuantity the same way and need the same zero check, so all three behave alike. I'll also update the comment. Tests should pin down that a zero source with the flag set gives a factor of 1 and no exception. A non-zero source should still scale, with base quantity 50 against source 200 giving 0.25.